The game page hardcodes an eight-player ceiling in two places: when capping how many players a game can seat, and when counting which connected gamepads hold a valid player slot. If the input service's supported player count differs or changes, the page disagrees with it. The page should follow the input service's limit.

Right now MaxPlayers clamps the manifest's Players.Max between 1 and a literal 8, and falls back to 8 when there's no game or manifest max. Further down, the seated-player count filters gamepads whose Player is greater than 0 and at most 8. Both literals express the same fact, how many player slots the input layer supports, so they belong to GameInputService rather than the page. I'll use GameInputService.MaxPlayers in both places. The filter takes it as a constant pattern, so it probably needs to be a const. I still need to confirm that constant exists with that meaning; if it doesn't, it has to be defined there, not here.

Behaviour stays the same as long as the service value is 8. The outer Math.Max(1, …) and the Math.Clamp lower bound of 1 still keep at least one player. A test should check that MaxPlayers never exceeds the service limit, even when the manifest asks for more. It should also check that a pad assigned to a slot above the limit isn't counted as seated.